The test harness and app still carry the old "Roll Road" name in temp file names, the store id, the prefs folder and the helper that drives the ball along the road. The product name should be generic everywhere, with tests that no longer assume a particular product name.

In this file, GameRun writes its temp prefs file as "rollroad-test-" plus a Guid, and exposes RollRoad(to, side), which rolls the ball along the road to a tile, by default the end tile. FinishLevel calls RollRoad between waits. The method name is really the old product name doing double duty as a verb. So I'll rename it RollAlongRoad, which still describes the action, and keep the signature and defaults as they are. Every caller in the job and rule tests needs the new name, including the call that passes only the side argument. The temp prefix becomes "game-test-".

Elsewhere, the store id changes to com.placeholder.game and the default prefs folder to "BallGame". The share test shouldn't hard-code the screenshot name or the "in Roll Road" text. It should clear any png files in the temp cache, find the single "Shared" output line and check it contains "I'm at level 4 ". Then it takes the png path from the final bracketed part of that line, checks the file sits in the cache directory, and checks the PNG header and size bytes as before.